When the event parameter page is rebuilt for a different UPS device, the event checkbox rows from the previous device remain on the page. The page should show only the current device's event rows, without leftovers or name conflicts, each time its fields are regenerated.

Today CreateNewParameterFields loops from bitOffset up to VisuBuffer.signalEvents.Count and calls Init_object for each index. It never clears what an earlier call built. So when the page is regenerated for another device, the old rows stay in Page.Children. Init_object probably registers each control's name in the page's name scope. If so, a second device with overlapping indices will likely collide on those names, and a device with fewer events will leave stale rows behind.

Before the loop, I'll collect the FrameworkElement children whose Name starts with "checkbox". I take a snapshot with ToList so that removing items doesn't change the collection I'm enumerating. For each one I call UnregisterName only if FindName still resolves it, then remove the child. This avoids clearing all children, which would drop unrelated page content. I still need to confirm that Init_object names every control it creates with the "checkbox" prefix. Anything it creates under another name would survive. A test should rebuild the page twice with different event counts, then check that exactly the current count of checkbox rows exists and that no exception is thrown.